The batch-create-merchants handler in the admin user pages has small readability problems. The loop count variable is misspelled, and the new user id is stored in a variable that nothing reads. Tidy this without changing how accounts are created or how the page responds.

The handler reads a base name and an MD5-hashed password from the form. It parses txtUserCount into a local named usercout and loops from 1 through that count inclusive. Each pass builds a UserInfo named username plus the index and calls UserFactory.AddUser, storing the result in userid. After the loop it writes an alert script and redirects to UserList.aspx. The misspelled name makes the loop harder to read. userid is assigned and never read, which adds noise and probably draws an unused-variable warning.

I'm renaming the local to userCount and calling AddUser without keeping its return value. I'm deliberately not adding a check on the returned id or any error handling, because that would change behaviour. This should be a pure cleanup. The loop bounds, the int.Parse of the count, the order of account creation and the alert text all stay the same. A test only needs to confirm that entering N still creates N accounts with suffixes 1 through N, followed by the same alert and redirect.